Every test class in the "Xamarin.Forms device" collection carries its own copy of the same setup and teardown code. That code saves Device.PlatformServices, installs a HeadlessPlatform and puts the saved value back afterwards. These copies can drift apart, and each new device test has to paste them again. The setup and teardown should be written once, and each test class should only declare that it needs a headless device.

Right now PdfViewerServiceTests implements IDisposable itself. Its constructor reads Device.PlatformServices into _previous and treats an InvalidOperationException as meaning nothing was set yet, so it stores null. It then assigns a new HeadlessPlatform. Dispose restores _previous. The same block appears word for word in ToastServiceTests, AddAlertsTests, PaymentMemoTests, InvestScreensTests and others. It only works because xUnit builds one instance per test and the shared collection keeps these classes from running in parallel.

I will move this into a base class, HeadlessDeviceTests, that does the save, swap and restore in its constructor and Dispose. Each sealed test class then derives from it and drops its own fields. I am choosing inheritance over an xUnit fixture because a fixture would live for the whole collection. That would change the timing from per-test to per-collection, so a test that replaces PlatformServices would leak into the next one.

The [Collection] attribute stays on each class. A test should pin down that PlatformServices is a HeadlessPlatform during a test and goes back to the earlier value, including null, afterwards. The other copies across the test projects need the same swap, which I should check with a search.